In a Blitz round, tapping Restart in the pause menu does nothing: the round keeps going and its clock keeps counting down. The button works in career stages, so it looks broken in Blitz. Restart should play the round again from the start, with the clock back at 60 and waiting for the first kick.

BlitzLogic subscribes to MatchLogic.StageLoaded, MatchLogic.OnMatchEnded and PauseMenu.OnGivingUp on entry and unsubscribes on exit, but it never listens to PauseMenu.OnRestarting. When the player restarts mid-round, nothing in Blitz answers the event. A career stage handles Restart by re-entering its own state, and Blitz can do the same by calling fsm.ChangeState("Blitz"). Re-entering tears the round down through the normal exit path (handlers removed, panels cleared, match deinitialized) and builds it again through the normal entry path. I prefer that to resetting the timer and scenario in place, which would copy setup logic and probably miss some state. I assume, though I still need to check, that the FSM runs exit and enter when the target is the current state.

The subscribe must be matched by an unsubscribe on exit, or handlers stack up on every re-entry. The test should kick once so the clock drops below 60, then tap pause and restart. It should then check that the state is still "Blitz", that the timer label reads "60", and that play and give-up still work afterwards.